When the app refreshes local data from the API, the Populate methods in the App services start clearing the table but don't wait for it. The clear can overlap or land after the inserts, leaving the table empty or with stale rows. Populate should finish clearing, then insert, then complete.

Right now Populate in the service for AtividadeLancamentoColunasPersonalizadas calls DeleteAllAsync on its repository and drops the returned task. It then returns the task from InsertAllAsync. So the delete runs fire-and-forget. Nothing orders it before the insert, and callers awaiting Populate only wait on the insert. A delete that finishes late can wipe the newly inserted rows, and any exception from the delete goes unobserved. The doc comments elsewhere promise that the given list replaces what was stored, and that promise doesn't hold.

The fix is to make Populate async and await both calls in order. I could chain with ContinueWith, but async/await is clearer and matches methods like GetByIdLoteAsync that already use it. The same pattern repeats across many services (Alvo, Atividade, CicloProdutivo, LoteHistorico, MPImage, the AtividadeLancamento family), so each one needs the same fix. A test should check that after Populate completes, the table holds exactly the given list, including an empty list. It should also check that a failing delete surfaces to the caller.